When a client levels a spell up or down, the relay message is tagged with a flag borrowed from the older `MainBase.Message.Flag` enum. It should use the same message-type constants as the rest of the network code, so the sender and the receiver's dispatch agree.

Today both spell relays build an outgoing message with `_Network_CreateMessage` and write a flag byte, then the spell type as a UInt16. For level-up, the flag comes from casting `MainBase.Message.Flag.Relay_Spell_Leveled` to a byte. For de-level, it is `MainBase.Message.Flag.skill_remove`, and that path only runs when the network role is Client. Those are enum values from a separate scheme. If the receiving side dispatches on `NetworkMessage.MessageTypes`, the two numbering schemes can drift apart and the message would be misrouted. The fix is to take the flags from `NetworkMessage.MessageTypes.PlayerLevelUpSpell` and `PlayerDeLevelUpMessage`.

I keep the write order (flag byte first, then the UInt16 spell type), because the receiver reads in that order. I still need to check that the receiving handlers match on these same constants and read the same layout, and probably that nothing else still sends the old enum values. A test should build each message, then assert that its first byte equals the intended constant and that the next value is the spell type.